Offline bots never get the last name in the bot first-name list from the settings sheet. Designers expect every listed name to appear, so names seem to go missing. Every name in the list, the last one included, should be drawable as a bot's name.

In SettingsModel, TryGetRandomBotName splits the sheet's comma-separated list and picks an index with UnityEngine.Random.Range(0, array.Length - 1). The int overload of Range already excludes its upper bound, so subtracting one a second time means the last entry can never be chosen. With a single name the range is (0,0), which returns index 0. That hid the bug for one-entry lists but not for longer ones. The fix is to pass array.Length as the upper bound. I also need to update the nearby comment, which currently describes the bug as if it were expected behaviour. Switching to the float overload or clamping would be more awkward than using the exclusive int bound as it is meant to be used.

For the test, I'll extend the offline match-start case in MatchStartTests. It reads BotFirstNames from DataManager.SettingsModel, splits the value on commas and trims each name, then draws 200 bot names. It asserts that the sorted set of drawn names equals the sorted list. That catches a missing last name and any stray or untrimmed value. It assumes the list has no duplicates and is small enough that 200 draws cover every name, which is probably true for the sheet.